RandomEyes3D misbehaves in three cases. If a look target is set while the eye position marker is unassigned, eye tracking fails instead of leaving the eyes at rest. Under target affinity, the character flips between the target and random looks faster than the one-second minimum check interval allows. Auto-linking custom shapes on a head that has only look-up and look-down shapes strips the wrong entries from the custom list. I want the eyes to stay neutral with no marker, affinity switches to be at least a second apart, and partial look sets to link correctly.

The per-frame tracking block runs whenever lookTargetInternal is set and then reads eyePosition.transform. The affinity coroutine does the same. So a missing marker throws instead of being skipped. I'll require eyePosition != null in both places. The test assigns a target with the marker cleared, runs 0.1 s and expects Look(head) to be all zeros. Then it restores the marker and checks that tracking resumes as before.

For affinity, the first check interval is rolled from targetAffinityTimerRange in Start. OnEnable also starts TargetAffinityUpdate, so on first activation two loops probably run and can flip lookTarget close together. Inside the loop, targetAffinityTimer is re-rolled but updateDelay never takes the new value, so each loop keeps its first delay. I'll start the extra loop in OnEnable only when prevIsOn is already set, meaning a later enable. Start still launches the first loop. The loop will also copy each new roll into updateDelay. In the test I track every change of lookTarget across the existing 18000-frame share check. I assert that the shortest gap between changes exceeds 0.99 s, and the share must stay within 0.55–0.85.

In AutoLinkCustomShapes, the look-shape removals are separate ifs. When some look shapes are missing, their indices probably coincide, so one pass can remove twice. Making them an else-if chain allows at most one removal per index. The test builds a head with smile, lookUp, lookDown, frown and wink. It expects the custom list to be frown, wink, None.